Calling plot with only an x table, with no y argument and no options, fails today instead of drawing anything, and the failure ends up in a message box. Plotting a single table of values this way, for example plot({3, 1, 2}), should simply draw those values as one series, both for the plain plot and for subplots.

When plot gets a table for x and nil for y, the branches that choose between plotting x alone and plotting x against y test xMember != null && yMember.ToString() != "table". When yMember is null, the ToString call throws a NullReferenceException, and the caller probably shows that as an error message box. The same condition appears four times: in the no-options and the with-options branches of the plot path, and again in both branches of the subplot path with RowCount and ColomnCount. All four need the same guard.

I want a missing y to count as "not a table", so the condition becomes true when yMember is null or when its ToString is not "table". Then x-only plotting goes to PlotX or PlotSubX, or through the options validation, as it already does for scalar y. I'm keeping the existing string comparison and not reworking the type check, to stay small. A test should plot {3, 1, 2} with nil y and nil options, check that no error message box appears, and check that the series combo box, cbxSer, holds exactly one item.